In the code that parses parameter names with a braced category, such as SFTMP{1}.bsn, the local variables are called firstLetter, lastLetter and bracket. Those names say nothing about what they hold, which makes the parsing hard to follow and easy to get wrong when editing. Rename them so each one names the piece of the expression it stores. Parsing behaviour must stay exactly the same.

When middleExpression contains a "{" that comes before the first ".", the code splits it into three strings. The first is everything before the "{". The second is everything after the first "}". The third is the brace group itself, braces included. If the third string is non-empty, fileNameParts comes from splitting the first two strings joined on ".", and the ParameterInfo is built from the first string plus the brace group. The comment above the block already explains this: for "SFTMP{1}.bsn" the category is "{1}" and the name part is "SFTMP". So the variables should be called namePart, filePart and category, to match the vocabulary the comment already uses. firstLetter and lastLetter suggest single characters, which is wrong, and bracket hides that the value is the category. Several other files get the same kind of rename (tmp to parts, l to namedParameters, a to code).

This is a rename only. Every condition, Substring offset and concatenation stays as it is. The check still uses category != "" to decide between the brace path and the else branch, with the same empty-string default as before. The only risk is missing one use of a variable, and the compiler would flag that. A test should pin current behaviour: "SFTMP{1}.bsn" gives the ParameterInfo name "SFTMP{1}" and fileNameParts "SFTMP" and "bsn". A name whose braces come after the dot still goes down the else path.